Painting near the left or right edge of a texture puts pixels in the wrong place. When a brush, eraser or line goes past one side, the overflow shows up on the opposite side, one row off, instead of stopping at the edge. Stamped brush images also come out scattered rather than as a clean block at the click point. We want strokes to stop cleanly at the texture border and stamps to land as the image they copy. Users painting along edges currently see stray marks they did not draw.

DrawCircle2 and Line2 write into a flat, row-major colors array. They compute an index as x plus y times the texture width, and only check that this index lies inside the array. That is not the same as checking the point is inside the texture. An x just below zero or at or past width still gives a valid index, but it lands in the previous or next row on the far side. That is the wrap-around users see when a wide eraser runs down the left edge. I'll keep the existing index range check and also require the integer x to be at least zero and below width. Once x is in range, a negative y always gives a negative index and a y past the last row gives an index at or past colors.Length. So the range check already covers y, and I don't need a separate y test. Clamping x to the edge was the other option the code suggests, but it would smear colour along the border column. Skipping matches what the doc comments promise, so I'll reword those comments to say points outside the texture are skipped.

The two stamp-copy loops are broken in a different way. They bump X1 on every inner pixel and Y1 once per outer pass, so the destination index drifts diagonally and never traces the source rectangle. Indexing the destination as (Y1 + y) times width plus X1 + x lays the image out as a block starting at Y1 and X1. This does not add any bounds handling to the stamp loops, and I'm not claiming it does.

A test should paint with the eraser at size 4 down the column at x 0. It should check that nearby pixels on the left are cleared and that a pixel at the matching height near the right edge stays white. The existing mid-stroke checks should keep passing.